The test scene puts the player on the bare sea at the origin, but a new game should start him standing on a raft. The object tests have to reflect that. The button-scaling test assumes the camera sits at the origin. It needs to work with the camera raised onto the raft.

At the moment ButtonsFollowTheirOwnerScaleWithDistanceAndHide waits one second for the player to land, then asserts that the camera is at Vector3.zero. It computes the expected button scale from p.magnitude, which is the distance from the origin. That only works while the camera sits at the origin. The test scene now gives the player something to stand on. The movement tests expect him to stand at y 1.1 on the start raft, and the scene setup puts colliders on the buildables and a sea plane below. With that in place the camera should end up at (0, 1.1, 0), and both assertions become wrong.

I'll make the expected camera position (0, 1.1, 0). The scale formula should use Vector3.Distance between p and the camera position, not p.magnitude, because the distance to the camera is what drives the scaling. Hard-coding a new number would hide that. The comment about landing should say he lands on the raft. The later part of the test moves the bed, and any distance-based expectations there probably need the same check.